When a document-domain lookup such as Grp.Find gets a null session, the catch block's logging reads session.CurUser.UserID. That throws a NullReferenceException, which masks the intended ArgumentNullException. Logging in these catch blocks should never fail on a missing session or user, so callers see the real error.

Grp.Find checks for a null session inside its try block and throws ArgumentNullException. The catch then builds the log info with session.CurUser.UserID, which dereferences the same null session. The comment even admits this. So the caller gets a NullReferenceException from the logging line instead of the argument error. The same risk applies if session is present but CurUser is null. The other catch block later in this file has the identical expression, and so do several catch blocks in sibling document classes. I want one shared null-tolerant accessor, ReferenceHelper.CurUserID(session), used everywhere. Guarding each call site inline would repeat the same checks many times.

I still need to confirm what ReferenceHelper.CurUserID returns when the session or CurUser is null, and that it fits the GetLogInfo parameter. Once Find no longer has the hazard, its comment should drop the caveat. A test should call Grp.Find with a null session and assert that ArgumentNullException propagates and a log entry is written. A second test should cover a session whose CurUser is null.